The button-drawing loop uses the cryptic variable name `eoi` for the upper bound of object ids. Nobody reading it can tell what it means, and the same problem shows up elsewhere in the menu code. The bound should have a descriptive name so the chapter and navigation drawing loops are easier to follow and maintain, with no change in behaviour.

Right now `eoi` starts as `document.ChapterButtons.Count`, which bounds the inclusive chapter loop from 1. It is then increased by `document.NavigationButtons.Count` to bound the navigation loop, which starts at the chapter count plus one. In both loops it is the highest object id to draw, so I'll call it `lastObjectId`. I'm keeping the single variable that accumulates the count rather than splitting it into two, because the inclusive `<=` comparisons and the existing comment about ids 7 to 9 already describe that running total.

This is a rename only. The starting values, the `<=` bounds and the check of `currentButtonId` against objectId stay exactly as they are. The other build code with opaque names like `nbpMask` and `gr8` gets the same treatment. No new test is needed beyond confirming that the output of drawing and building is unchanged.